When placing a ramp, a slanted end point can leave a width that is only floating-point rounding noise while the aim still rests on that end. The placement should refuse this third point as if the width were zero. The HUD should show the depth-pick error, and nothing should go to chat. The user should then be able to pick a real width and complete the ramp. Today such a sliver can be accepted and produce no usable slice.

In PointPlacement the width of the third pick is the signed distance of the target along the normal. Today it is rejected only when Overlay.ValidSize fails on its absolute value, with an upper limit of 256. When the end point is slanted, for example the aim moving from 0 64 0 to 5 65 2, that dot product can come out as tiny noise instead of an exact zero. ValidSize probably accepts it, and VolumeCatalog.Resize then gets an effectively empty slice. I plan to also refuse any length whose absolute value is at most 1e-8, throwing the same error-pick-depth exception. That keeps one failure path, so the HUD and chat behave as they already do for a zero length. I prefer this to tightening ValidSize, which other callers probably share.

The ramp test should pin down several things. While the aim rests on the slanted end, the HUD shows the line-width depth prompt with Shift + W and the error-pick-depth message, and chat stays empty. After the aim moves to 5 65 4, placement succeeds and the status reads pick-complete. The existing straight-ramp assertion stays as it is.